Animation playback, saving and export misbehave in several ways. If playback is stopped and started again while a frame is still on screen, the earlier playback keeps drawing frames over the new one. Saving can fail on an index at the end of a short track. Exporting fails or produces a nonsensical frame rate when the first delay is zero or longer than a second. The manager also leaks GDI objects, file handles and database connections, which wears the editor down over long sessions. Playback, saving and export should all behave correctly and release what they use.

Playback runs on a worker thread started in the play routine. PlayAnime loops only while mState is not STATE_INITIAL. Stop sets the state back to initial, but a thread that is sleeping through a long frame delay does not notice. If Play is called again before it wakes, the state is no longer initial, so the old thread carries on beside the new one and both push frames to the picture. Comparing the state alone cannot tell the two threads apart. I will keep the most recently started thread in a field, mPlayThread, and make the loop also require that the current thread is that one. A superseded thread then exits on its next check without any extra signalling or joining on the UI side. A test should set two delays of 1000, play, stop after a short wait and play again. After the first new frame appears, the image must stay unchanged for the rest of that second.

In the save path, the preview frame index wraps to 0 only when it is greater than track.count. An index equal to the count slips through and is probably used to read past the end of the track's points. The comparison has to be >=. A save on a track with count 1 should succeed.

In export, the frame rate is 1000 / delays[0]. A delay of 0 divides by zero, and any delay above 1000 gives a rate of 0 through integer division. I will fall back to TRACK_WAIT when the first delay is not positive, and clamp the computed rate to at least 1. The test should export with first delays of 0 and 2000 and expect an empty error string.

The rest is cleanup that matters for long sessions. Images loaded with Bitmap.FromStream are copied into a new Bitmap, but the intermediate image is never disposed, and the stream is left open if decoding throws. Using blocks fix both. Several drawing paths also create objects they never release:
- ImageAttributes passed to DrawImage, including fresh empty ones that do nothing, so I will drop those arguments.
- Matrices used for transforms.
- A SolidBrush created per text line.
- A Font recreated inside the size-fitting loop without disposing the previous one.
- The temporary text bitmap.
- The previous mAnimeInfo.text.image when it is replaced.
- The frame bitmap and Graphics created per frame in FrameAddLogo.

In the two AVA save helpers, the preview bitmaps are disposed only on success, so I will move the disposal before the result check.

In the multi-type save loop, an exception between db.Open and db.Close leaks the connection. I will wrap the body in try/finally. The early-return and success paths still call db.Close themselves, so the finally means Close can run twice. I still need to check that DBCommon.Close tolerates a second call. If it does not, the inner calls should go.

The other manager's process cleanup gains a Dispose after Kill in the same spirit. Beyond the new tests, the existing playback, save and export tests must keep passing. That shows the disposals do not free anything still in use, such as the text image, which is now replaced only after the new one has been fully drawn.